When a view model's SelectedItem starts out null, clicking a row in the editor trees does not pass the selection back to the view model. Commands such as Delete, Copy, Paste and Rename that depend on the selection stay disabled. The selection binding should work both ways from the start, including when the first bound value is null and no SelectionChangedCommand is set.

Right now the tree is hooked through Attach in only two places: the command's change callback and OnSelectedItemChanged. WPF calls a property-changed callback only when the effective value actually changes. The SelectedItem attached property defaults to null, so a binding whose first value is also null never triggers OnSelectedItemChanged. If no SelectionChangedCommand is set either, the tree never subscribes to its own selection changes. User clicks then never reach the view model, the view model's setter never raises CanExecuteChanged for Delete, Copy, Paste and Rename, and the new context menu's Copy, Paste, Rename and Delete entries stay greyed out.

I want a hook that runs whenever the binding delivers a value, even one equal to the default. A coerce callback does that, so I'll move the Attach call into a CoerceValueCallback that returns the value unchanged. That is less roundabout than registering a non-null sentinel default, and more direct than waiting for Loaded. The catch is that coercion runs on every value update, so Attach must be idempotent and must not subscribe the same handler twice. I still need to check its guard. The cast to TreeView stays as strict as before. A test should bind SelectedItem to a view-model property that starts null, with no command set, select a row in the tree, and assert that the view-model property receives that item. A second test should check that repeated updates raise the command only once per selection.